When the program is run under Mono on Linux and asked to show the generated "Документы_…" PDF, the document does not open. Only the file gets saved. On Linux the PDF should open in the user's default viewer, as it already does on Windows.

Right now, after the renderer saves the PDF into the application's base directory, the code calls Process.Start with the bare file path whenever `show` is true. On Windows that goes through the shell and opens the associated viewer. Under Mono on Unix, a path on its own is not resolved through any file association, so nothing useful opens. I check `Environment.OSVersion.Platform == PlatformID.Unix` and in that case launch `xdg-open` with the path as its argument. All other platforms keep the existing call unchanged.

The path is built from the base directory plus `fio` and `fio2`. These are probably names and may contain spaces, and the directory may too, so I wrap the argument in double quotes. A quote character inside the name would still break this, but that seems unlikely for a person's name. I'm not touching the Save call. A test or manual check should confirm that the file opens on Linux and that Windows behaves exactly as before.